The catch-all test handler only remembers the last message of each type, and it does not record which endpoint received it or who sent it. That is enough for the contract round-trip test, where a single receiver exists. New tests start several endpoints in one process, such as the Api container with Dns, Deployment, Remediation and a Frontend, and they need to ask whether a given endpoint received a given message type and what it received. The contract test should keep working the same way.

Today the message contract test defines its own AnyMessageHandler next to the test class. It keeps a static ConcurrentDictionary keyed by message type. Every message overwrites the entry for its type, so with several endpoints in one process I cannot tell where a message landed. A later delivery to a different endpoint, or a repeated send, also replaces the one I want. The new Api tests need per-endpoint checks, for example "ContextUpdated reached Evrania.Dns" and "PolicyUpdated reached the Frontend". They also have to scan every settings message an endpoint got, because the cached settings go out first and the fetched ones follow. Only keeping every arrival makes that possible.

So I move the handler into the shared test infrastructure. It gets the environment injected through its constructor, so it knows which endpoint name it is running under. It appends a record of endpoint, resolved type, message and originating-endpoint header to a concurrent queue, and it exposes Has, Last and a generic Last<T>. The interface-resolution rule that maps a concrete message to its contract interface stays exactly as before. The contract test then has to check and dump by endpoint, and its receiver is "Evrania.ContractReceiver". Last returns the most recent match, which matches the old overwrite behaviour. The test should still assert that every handled type arrives and that the dumps match what was sent. The queue is never cleared, so tests have to filter by endpoint.